A WHERE clause that compares a column with a function call, such as CONCAT over a quoted literal containing a doubled apostrophe plus a column, should parse and render back faithfully. It must keep the escaped quote, bracket the column argument and keep the function intact.

The WhereClauseHonoursPrecedenceParenthesesAndNot theory already covers several cases. It renders 'it''s' correctly when the literal stands directly beside a comparison operator. It brackets bare columns, and it handles NOT, IN and LIKE. No case puts a quoted literal with an embedded doubled apostrophe inside a function's argument list next to a column reference. That path probably has its own tokenising or rendering of arguments, and I need to check it. It could close the string at the first apostrophe, drop the escape when writing the literal out, or leave Memo unbracketed. Any fix belongs in the where-clause parser or renderer, which still needs a look.

The test should pin down the exact rendered text, "([Name] = CONCAT('it''s',[Memo]))". That means the comparison is wrapped in parentheses and the doubled apostrophe survives. It also means the arguments are joined by a bare comma and the column inside the call gets brackets. Adding it as one more InlineData row reuses the existing Parse(...)[0].Yg() round trip, so I don't need a new test method.